The interstitial ad cooldown in AdsManager is named as if it lasts two minutes (is2MinDone, Done2Mins), but it actually runs 60 seconds. A comment has to warn readers about the mismatch. The names should describe what the code really does, so nobody is misled when tuning ad frequency.

Today AdsManager shows a Heyzap interstitial when is2MinDone is true and countGamesForFullscreenAd is at least 3. It then resets the counter, clears the flag, and schedules Done2Mins through Invoke with a 60-second delay. The names claim two minutes while the delay says one, and the only thing bridging that gap is a comment apologising for the method name. I could change the delay to 120 to match the names, but that would alter ad frequency, which is a product decision and not a cleanup. So I rename instead: the flag becomes isCooldownDone and the callback becomes CooldownDone. Neither name encodes a duration, so they stay correct if the delay is tuned later. With the names fixed, the apology comment can go.

Because Invoke looks up the method by string, the string literal has to change together with the method name. Otherwise the callback never fires (Unity only logs an error at runtime) and ads stop after the first one. I should search the project for any other "Done2Mins" string references, such as SendMessage or Invoke calls, before renaming. Behaviour should be unchanged: same threshold, same 60 seconds. A test should confirm that a second interstitial becomes possible once 60 seconds have passed and at least three more games have been counted. This fits the broader pass renaming misleading locals elsewhere.